When an asset node has no icon yet and the tree is loaded, the node picks a default icon and saves itself back to storage. In doing so the asset loses its stored inventory number: after opening the tree and re-reading the assets, the inventory number is empty. Opening the tree should assign the default icon while leaving every other stored value of the asset, especially the inventory number, exactly as it was. Merely viewing the tree must never destroy user data, and this loss is silent.

TreeNode has two constructors. The shorter one takes the client, key, id, tree type, parent, display name, icon index, expansion state, the three order values, the child count and the three parent keys. It assigns those fields, then sets _NodeType from DefineNodeType, and after that InitPicIndex runs. The longer one adds the inventory number, the attachments count and the six group, place and org-unit keys and sub-keys. It first calls the shorter one with Me.New and only afterwards assigns _inventoryNumber, _AttachmentsCount, _groupKey and the rest.

That order is the cause. When InitPicIndex finds no icon, it chooses a default by node type, for example 15 for NodeType.SubOrgUnit, and then calls Me.SaveNode. The comment there already says this happens while the node is still being built. At that point the extra fields of the longer constructor still hold their defaults. SaveNode probably writes those fields too, so the stored record gets an empty inventory number, and likely empty keys and a zero attachments count as well. The later assignments only fix the object in memory and never reach storage.

I want every field to be set before InitPicIndex can save anything. The cleanest way is to turn the delegation around. The long signature becomes the main constructor: it assigns all fields, including the eight extra ones, right after the parent keys and before DefineNodeType and InitPicIndex. The short signature then delegates to it with Nothing for the strings and 0 for the attachments count. Those values are what the fields held before whenever only the short constructor was used, so short-constructor callers should behave as before. I also rewrite the InitPicIndex comment to say the constructor calls it only after every field that SaveNode writes has been set. That rule is what the next person who adds a field needs to know.

I considered two other fixes. One is to remove SaveNode from InitPicIndex and save after construction. That would change who is responsible for saving, and every call site would have to remember it. The other is to call InitPicIndex a second time at the end of the long constructor. That does not help, because the first bad save has already happened by then. Reordering keeps the existing comments true: DefineNodeType still reads TvType and ParentNode, which are set earlier, and InitPicIndex still runs after NodeType is set.

For edge cases: a node that already has an icon does not reach the save, so it was never affected. Nodes built through the short constructor still save default values for the extended fields if they need an icon. That is no worse than before, but whether any loader of real assets still uses the short form probably deserves a look. Whatever follows InitPicIndex in the constructor, such as setting _HasInventoryField from inventoryFieldsCount, stays where it is.

A test should seed a group tree and add an asset under "Fahrzeuge" with inventory number "INV-006" and icon index 0. It then loads the nodes, checks that the node's PicIndex becomes the default 3, re-reads the assets and asserts that the inventory number is still "INV-006". That proves the default icon is saved and the save no longer wipes the inventory number.